Every UI test class across the test projects repeats the same setup. Each one starts the program as the README does (admin admin 1), wraps the form in a UserInput, and closes it in Dispose. That is copied boilerplate. Each class should get this start-and-close behaviour from one shared place, and each should keep only its own setup.

Right now LifeDesignJobsTests implements IDisposable itself. It holds a MainForm field initialized through ProgramStart.Start("admin", "admin", "1") and builds a UserInput in its constructor before it opens the default map ribbon item and shows the map. Its Dispose calls ProgramStart.Close(form). The other test classes in the linked projects repeat those same lines. I plan to put them once in an abstract base class in the shared user-input source that those projects link. The base will hold form and user as internal fields, build the UserInput in its protected constructor, and close the form in a virtual Dispose.

The base constructor body runs before the derived constructor body, so user already exists by the time LifeDesignJobsTests' own constructor runs. That means this class can drop its fields and its Dispose and keep only its Ribbon/ShowMap calls. Some classes close extra forms first (scene windows, or every open form that is not the main one). Those classes will override Dispose and then call base.Dispose(), which keeps their order intact. The existing tests should pass unchanged. Each one should still start a fresh program and close it afterwards.